The Windows trader project carries stale using directives across several files, including this service, which name namespaces nothing in the file draws on. They clutter the headers and produce unnecessary-import noise that hides real warnings. The files should import only what they use, with behaviour unchanged.

This service file imports BelraTor.Trader.Core.Graphics, BelraTor.Trader.Windows.Markets and BelraTor.Trader.Windows.Properties alongside the namespaces it actually needs. As far as I can tell from its body, no type from those three is referenced any more, probably left behind after earlier moves. I want to drop just those three and keep Core, Core.Charts, Indicators, Algo, Localization, ViewModels, Views and Algo.Hosting. Before removing each one I still need to check for extension methods or attached resources pulled in implicitly, because a using can matter even when no type name appears in the file.

The same pass covers other files (Theme, Layout and Controls imports in chart and view code), so I will do them together rather than piece by piece. A test cannot pin much down here: the check is that the project still compiles cleanly and the unnecessary-using analyzer reports nothing for these files. There is no runtime behaviour to assert.